The fee statement rounds some fees differently from how Monatswechsel books them. When the percentage of a month's gross basis lands exactly on half a cent, the statement can show a fee one cent lower than the booked one. For example, 5% of a gross amount of 100,50 is 5,025: the statement should show 5,03 but can show 5,02. The printed net fee, and the VAT and total that follow from it, should match the bookings to the cent. Otherwise owners receive statements that disagree with their accounts.

In frmHeHonorar, each object's monthly basis is added to Basis, and the fee is added to Netto as Math.Round(MonatsBasis * Prozent / 100, 2). Without a midpoint mode, that overload uses banker's rounding, which sends an exact half cent to the even neighbour. So 5,025 becomes 5,02, while Monatswechsel rounds half away from zero and books 5,03. Values that are not exactly half a cent round the same way in both, which is probably why the existing test never showed the gap. It uses round figures like 1.700,00 at 5% and 2.500,00 at 4%.

The fix is to pass MidpointRounding.AwayFromZero to the Netto rounding, so each monthly fee is rounded the way the booking rounds it. I keep rounding per month inside the loop rather than rounding the summed Netto once at the end. Moving the rounding point would change results for multi-month (quarterly) fees, and that is a separate question from the midpoint mode. Negative bases also follow the booking side, since away from zero is symmetric around zero. The Mwst line also calls Math.Round(…, 2) without a mode. Whether Monatswechsel rounds VAT half away from zero as well still needs a look, because a midpoint there would diverge the same way.

The test Honorarrechnung_ProzentVonBruttoVorschreibungOderBruttobetrag should fail under the old rounding. Object 13 (kind 2) becomes 5% of a gross amount of 100.5. That gives exactly 5,025, so the test pins a fee of 5,03, VAT of 1,01 and a total of 6,04. Object 12 (kind 1) changes its first prescription to 401 net at 10%. Together with the current 500 at 20%, that gives a gross basis of 1.041,10, and the expired 2023 prescription still stays out. Its fee of 52,055 comes to 52,06 under both rounding modes. It confirms that the ordinary computation and the VAT of 10,41 are unchanged, while object 13 carries the midpoint case. Object 14 still has no fee and stays out, so the statement keeps two lines.